The tier-ordering code in OrganizeTiers is hard to follow because of its local variable names. In both places that sort tanks into category and tier slots and then build the display order, the tier number is held in `lvl` and the tank name in `iName`. Neither name says what it holds, and `iName` reads like a loop counter. I'd like these locals to have descriptive names so the slot-filling and lock-based ordering are easier to read and review. Behaviour must stay exactly the same: same slots filled, same order, same lookups.

Each of the two methods walks the `tanks` list and skips any entry whose name matches the organiser's own `gameObject.name`. It reads the character at position 1 of the name as the tier number, subtracts one, and drops the first three characters to get the category suffix. It then searches `tierNames` for that suffix to find the category `index`, and stores the transform in `tiers[index][lvl]`. After that it makes two passes over `tiers`. The first pass adds tanks that are unlocked or marked `buy`. The second adds tanks that are locked and not for sale. Both passes look the tank up in `lockingManager.lockInfos` under its name with "(Clone)" stripped.

The problem is readability, not behaviour. `lvl` is really a zero-based position inside a category list, not a level in any game sense. `iName` looks like it belongs to the `i` loop, but it is set inside the `j` loop. I'm renaming `lvl` to `tierIndex`, because it is used directly as the slot index. I'm renaming `iName` to `tankName`, because every value it holds comes from a tank's name. Both methods get the same renames, since they repeat the same block.

The duplication suggests two bigger options. I could pull the shared slot-filling and two-pass ordering into one helper. I could also split `iName` into separate variables, because it holds three different things in turn: the raw object name, the category suffix left after `Remove(0,3)`, and the clone-stripped name used as a dictionary key. Both would help, but both change structure, and I want this step to be a pure rename that is clearly behaviour-preserving. Keeping one variable reused in the same places means every assignment and comparison stays where it is and only the identifier changes. Deduplication can come later as its own change.

There are a few things to confirm. Neither `tankName` nor `tierIndex` should clash with an existing field or another local in these methods. A clash with a local would probably be a compile error, but a field of the same name would be silently shadowed. I also need to check that every use is renamed in both methods, so no stale `iName` compiles against something else. The nearby comments describe `index` and the slot-count requirement ("Tier 5 needs index 4"). They don't mention the old names, so they still read correctly. `index` itself keeps its name and its logic.

Nothing outside the file should need to change, because these are method locals and can't be referenced from elsewhere. The parsing details stay the same: the single-character `Substring(1, 1)`, the `Remove(0,3)` offset, and the "(Clone)" stripping. The two lock-state conditions also keep their exact form.

A test should pin down that the output is identical before and after. Give it a set of tanks whose names follow the expected pattern, plus one entry named like the organiser. It should check that each tank lands in the right category list at tier number minus one, and that the organiser entry is skipped. It should check that `newOrder` puts every unlocked-or-buyable tank before every locked, non-buyable one, with category-then-tier order kept inside each group. Running it against both methods confirms neither copy was renamed inconsistently.